In the Excel link manager pane host, the PowerPoint application is reached through two different names. Some places use PowerPoint.Application and one place uses MsPowerPoint.Application, and neither name makes clear which running PowerPoint instance is meant. Other parts of the add-in are moving to one shared way of reaching the host Office applications. This code should do the same, so that every lookup of the active window and active presentation goes through that one entry point.

Today the pane host reads the active DocumentWindow through PowerPoint.Application.ActiveWindow in two places: the CurrentPane getter and the pane-showing routine. When it creates a new pane, it hands the pane watcher MsPowerPoint.Application.ActivePresentation. So the window comes through one alias and the presentation through another. Both are probably meant to be the same host instance, but nothing here guarantees it. The namespace is ExcelExport, so a bare PowerPoint name could also be ambiguous. Other code already reaches Excel through Engine.Excel.Application, for example the advanced export view model and a new shared Application property in PrepareManager. The clean move is to route all three lookups here through Engine.PowerPoint.Application. I won't add a local wrapper property like the one in PrepareManager. With only three call sites in one class, the qualified access reads clearly enough.

Behaviour should not change. Panes are still looked up by the active window through TryGetPane, and a new pane is still paired with the presentation that is active when it is created. What matters is that the window and the presentation now come from the same source. I still need to check whether the PowerPoint and MsPowerPoint aliases are used anywhere else, and whether their imports can be dropped once nothing uses them. A test should pin down that CurrentPane returns the pane for the active window, and that the watcher is given the presentation that is active when the pane is created.